Boss 4 cannot be beaten today. Robots of three colours ride the belt and stop in front of the boss's scanner, but the player has no way to act on a stopped robot. What is wanted: while a robot stands stopped there and the player stands beside it, the player can use the drop of that robot's colour from the inventory. That spends the drop, and the boss repairs the robot. Once the last missing piece is counted down, the boss is beaten and the end cutscene rolls the credits. Without this, the final level is a dead end.

The boss side looks mostly in place already. Boss4 drives the conveyor, stops a robot at m_StopPosition, posts OnRobotStopped with the robot in the data, restarts the belt later, and keeps the "pieces missing" counters in m_CounterText. It probably already reacts to OnRepairRobot by playing its repair animation and RepairFX. What is missing is the link between the player and that notification. Nothing listens for an inventory click while a robot is stopped, checks the colour, spends the drop and asks for the repair. So the loop never closes, and the win and the end cutscene are never reached.

I will put that link in a new interaction component on a small object beside the scanner, built on InteractionBase. I could teach Boss4 or BrokenRobot about the inventory instead. But the interaction framework already gives OnEnter and OnExit for range, and m_IsEnabled for free. It also keeps the boss unaware of inventory item names. The component listens to OnRobotStopped and OnRobotRestarted to track the current robot, and to OnInventoryItemClicked to act on clicks. It maps the robot's GetColor() to Inv_Drop_G, Inv_Drop_R or Inv_Drop_Y, in the order of HelicopterGenerator.HelicopterColor. That ordering is the contract, so I will note it beside the table.

The edge cases shape the guards. A drop of the wrong colour is ignored and is not spent. A robot that is already repaired is ignored, so a second click cannot spend a second drop. Nothing happens when no robot is stopped or the player is out of range. The drop icon should light only when both a robot is stopped and the player is in range, so a single helper checks both before posting OnActivateInventoryItem or OnDeactivateInventoryItem. Order matters on the way out. OnExit must post the deactivation before clearing the player flag, and OnRobotRestarted must post it before clearing the robot, or the helper would bail out and leave the icon lit. The drop is removed with OnRemoveItemFromInventory before OnRepairRobot goes out.

The test needs a scene that no level prefab gives it. It needs inventory item types for the three drops, three robots with a sprite and a repaired version, and a belt running from 600 to 800. The scanner sits at 700, with a stop time of 1. It also needs the boss with its body, scan and FX animations, the two counter texts, an end sequencer holding a ShowCredits aimed at a CutsceneEventHandler on the GameManager, and the repair place at Scenes.s_PlayerStart. The player starts inside the interaction's range, so the test needs no walking.

The test should pin down several things. The first counter starts at "1". After about a second the green robot stops, only OnRobotStopped has been heard, and the belt reports stopped. The Inv_Drop_G_On icon shows under the first inventory slot. Pressing the first inventory key posts OnRepairRobot carrying that exact robot, and it turns RepairFX on. After another 1.1 seconds, past the belt's stop time, the robot is repaired, its repaired version is active and the FX is off. That shows the belt waits for the boss rather than leaving on its own timer.

Finally the robot falls off. The notification order should be exactly OnRobotStopped, OnRepairRobot, OnRobotRestarted, OnBossWin, OnStartCutscene. The second counter should read "0", and a moment later the credits GUI should be on screen. Checking the full sequence guards against the win firing early or twice.